When an upload definition has an option id column, each row's option id is always read from sheet column 0, no matter where the header range starts or which source column the option id is actually mapped to. Sheets whose option id column sits elsewhere get the wrong option, or silently fall back to the default. Each row's option id should come from the column the option id is mapped to.

Right now `hasOptionIdColumn` only checks that `_uploadDef.GetOptionIdColumn()` is non-null. The per-row lookup then reads `_sheet.Cells[sheetRowIndex, 0]`, and the comment openly says this is done "whatever the header range start". So the column mapping and `SourceHeaderRange` are both ignored. If the header range doesn't begin at column 0, or the option id isn't the first source column, the code reads an unrelated cell. A blank or unknown value then falls back to `defaultOption` without any warning, which makes the bug easy to miss.

I'll take the option id column definition from `orderedColDefs[0]`. This assumes the ordering puts the option id column first, which I still need to check against how `orderedColDefs` is built. I'll read the cell at `SourceHeaderRange.Column + ActualSourceColumnIndex`, the same offset I'd expect the value columns to use. That slot can be null, since the loop allows null slots, and `ActualSourceColumnIndex` may be negative when the column is unmapped. So `hasOptionIdColumn` should also require a non-null definition and an index of 0 or more; otherwise every row just uses the default option. Tests should cover a header range starting past column 0, an option id column that isn't leftmost, an unmapped option id column, and a blank or unknown id falling back to the default.